The end-to-end client tests do not yet reach several game modes. Today nothing checks that a boss room's timed boss fish appears and can be caught, or that a tide opens the window for calling the mech boss and that the boss leaves when its time is up. Also untested: a race showing its ranking and award and then returning to the hall, the head-to-head window seating two players and ending a round, a big-prize race finishing after its last bullet, and the pet room exchanging a warhead for crystals. These flows should be covered so regressions in them show up.

The test class already has the tools I need. It can log in a fresh account with seeded items, drive the client with c.Do clicks and mouse moves, wait on conditions with Wait and c.Until, count packets since a Mark, and sit a second player with SitBot or Bot. What is missing is tests that reach the list rooms, the races, the head-to-head window and the pet room. I will add one test per flow, plus a few small shared helpers.

Entering a listed room always follows the same path. I click the first game list entry, then the room's button in jingDianPanel, wait for the table-1 row and press it. After that I wait until the scene has the expected name, the player's own cannon is active and User.Role.Id matches the account. The room then comes back from the server session. This belongs in a helper, EnterListedRoom, because both the boss test and the pet test use it. The row cannot be clicked by path, since table rows share a name. So Tap sends OnPress true, OnPress false and OnClick straight to the found object, the way the console's click would. SceneName and FishOfType are one-line helpers that keep the wait conditions easy to read.

The hard part is making timed server events happen on demand. I do not want to wait out real clocks. Under c.Server.Sync I set the room's NextBoss, NextTide, MechBossUntil or RaceEndsAt to DateTime.Now, and the server's own tick takes it from there. For the boss I narrow Content.events.bossFish to type 404 only, so the fish that spawns is known. A Restore puts the list back, because the content is shared across tests in the fixture. The big-prize test lowers bigRace.bullets to 3 in the same way, so the race ends after a few shots.

Edge cases I need to handle:
- Caught fish can either leave fishMap or stay with m_dead set, so I accept both.
- In the head-to-head round, both players finish on 0. The first account should win, so I expect rank 1 and the first reward.
- In the big race the seat may go away once the bullets run out, so the shooting loop stops on a null Seat as well as on BulletsLeft reaching 0.
- The pet account starts with 0 crystals (item 15). Shooting should then open the exchange window rather than fire.

Each test should pin down both sides, the server state and what the client shows:
- Boss: packet 279 arrives and the countdown shows time left. The bot's catch list then holds 404. The tide makes the horn callable, and calling it spends item 105 and brings in fish types 450 and 451. When the time is up, the boss panel and the 451 fish are gone.
- Race: the ranking label shows 1 and the time left is not empty. The award shows "第1名" and pays rewards[0]. The OK button returns to the hall with the session's Room and Game cleared, and the hall's gold matches.
- Head-to-head: the table info shows the bot's nick as ready. After firing, the bullet label matches Seat.BulletsLeft and equals pk2.bulletCount minus the 214 packets sent. When the round ends it reaches the finished state and pays the reward, and Back plus the confirm returns to the hall with Room cleared.
- Big race: the result panel shows the rank and final score from a.LastBigRace, and Close leads to the hall with the purse updated.
- Pet room: the warhead (item 102) is used up. Item 15 becomes petRoom.exchangeCrystals, and both MoJingNum and the role's gold show that amount.

No other code needs to change for this. All of these rely on server fields and content settings I am assuming already exist, such as NextBoss, NextTide, MechBossUntil, RaceEndsAt, LastBigRace and the pk2, bigRace and petRoom content. I still need to confirm each one is there and mutable as I use it.